Followers never keep their own follow slot. Each time one asks for a navigable spot, it is denied the slot it already holds and is moved to a different one. Followers should stay in their current slot until that slot becomes blocked by collision, so they stop shuffling around.

GetNavigableFollowSpot looks through FollowPoints for the slot whose assignedFollower is this follower. It keeps that slot only when CanPointBeUsed(i) passes, and otherwise frees it and searches again. The doc comment admits the flaw: a follower's own slot counts as occupied. CanPointBeUsed probably rejects any point that already has a follower assigned, so the check always fails for the follower's own slot. That slot is freed every time and the follower is sent somewhere else. I want the follower to keep its slot as long as the slot isn't blocked.

I could add a special case to CanPointBeUsed that ignores the asking follower, but that changes a shared helper that other callers probably use. It is simpler to check only collision for the follower's own slot: call GameStatePlayGame.currentMap.DoesPositionHaveCollision at associatedMoveComp.Centre.ToPoint() plus the slot's RelativeOffset. If I understand CanPointBeUsed correctly, collision is the only other condition that matters for a slot the follower already holds. I need to confirm that CanPointBeUsed doesn't check anything else this path should keep, such as map bounds. I also need to update the doc comment to describe the new behaviour. A test should show that calling the method twice returns the same slot, and that placing collision at that slot makes the follower move to a different slot.